When an elite unit spends its kept second roll to cancel a hit, the battle HUD should show how many hits were cancelled. Right now the cancel call returns the hits still left to the side, and the HUD box ends up showing that number instead.

Today cancelStepLosses loops over eliteUnitsWithTrial for the role. It stops once hitsOf(role, false) reaches zero, and otherwise takes one hit off for each unit and logs it. At the end it returns the hits that remain. GUIBattle stores that result in a variable called gainedCF and passes it to setPlayerStepLost, so the HUD shows what is left rather than what was cancelled. The fix I prefer is to read hitsOf before the loop and return the old value minus the new one. That keeps the early exit at zero hits and the 0 returned for roles other than Attacker or Defender. Callers that want the remaining hits can still read hitsToDistributeCount.

The XML doc comment on the method and the comment in GUIBattle both need updating to say the cancelled count is returned. The setPlayerStepLost doc also needs rewording. A test should put three hits on a defender that has one elite unit with a kept roll, then assert that the call returns 1 and that 2 hits remain to distribute.